After the payment confirm handler bails out early (no bar code, a zero or wrong-signed amount, an amount above the cached total) or hits an error, the form stays marked busy and the button stops responding until the window is reopened. Every exit should leave the form ready for another try. Separately, the second history folder resolves to the wrong place unless the backup folder path ends with a backslash.

The confirm handler probably sets `isBusy` to true before it starts, since it is meant to stop double submission. But the checks on `autoCode`, `totaMoney` and `_cachedTotAmt` just `return`, and the catch only logs "btnok:" and shows the message. Nothing clears the flag on those paths, so the guard stays raised for good. I'll clear `isBusy` right before each early return and add a `finally` to the try/catch so the exception path and the normal path both reset it too. Some of the early returns may already sit inside that try, so setting it there as well is redundant but harmless. Setting it before each return makes every exit plainly correct, whatever the block boundaries are. A test should drive each rejection branch and a throwing path, then check that `isBusy` is false afterwards.

In the history lookup, `ToBackupDiskFolder + @"..\..\"` only works when the folder string ends in a separator. Without one it builds something like `folder..\..\`, where only the second `..` is a parent traversal, so it climbs one level instead of two. `Path.Combine` puts in the separator only when it is missing, so both forms end up at the same `root.FullName`. The relative part isn't rooted, so Combine won't throw away the base. A test should feed the folder with and without a trailing backslash and expect the same resolved path.